The beneficiary holding report fails when a head-office user with sub-branches or a hierarchy filter (family, sub-family, dealer, current dealer, team leader, introducer or relationship manager) runs it. The generated SQL is malformed: the tuple lists have no firm number, and the hierarchy condition repeats its column prefix for every code. The sub-branch condition also points at columns the query does not use. The region and exchange filters reference the wrong tables too. All of these filters should produce valid SQL that restricts results to the chosen firm and codes, so these users can run the report.

Today, when `lobranomex.gnSubho` is 1, the sub-branch clause opens with "(DD.FIRMNUMBER,DD.BRANCHCODE) IN (" and then adds each entry of `gaSubbranchho` as "(" followed by ",'code')". The result is a list like "(,'X')". The first member of the pair is empty, so the SQL is invalid. The clause also starts with no leading AND, even though the other filters in this method (`lcregionfilter`, `lcExchange`) do start with " AND ". It names DD columns for firm and branch. The sub-branch codes should really match the client's dealer on the client table, which this query aliases as CA.

The hierarchy branch that builds `lcClientho` is worse. In each filter mode, every pass through the loop appends the column fragment, such as "CD.HOFAMILYMEMBERCODE)  IN (", before the tuple. With more than one code, the text becomes "...IN ((,'A'),CD.HOFAMILYMEMBERCODE)  IN ((,'B')...". That breaks the SQL even before the missing firm number is considered. The closing ")" in the fragment suggests `lcClientho` is opened with something like "(CD.FIRMNUMBER," before the loop. I still need to check that opening and the closing paren after the loop, so the final shape is one row-value comparison against a list of pairs.

My fix is narrow. In both loops I fill in the missing first member of each tuple with `lobranomex.gcFirmnumber`, quoted, so each entry becomes ('firm','code'). In the hierarchy loop, I write the column fragment only when `lnCount` is 0. For the sub-branch clause, I change the prefix to " AND (CA.FIRMNUMBER,CA.DEALERCODE) IN (". I considered building the pairs in a separate list and joining them. That would be tidier, but the existing comma logic looks ahead at `gaSubbranchho[lnCount + 1]` and skips blank trailing entries. Keeping the current loop keeps that behaviour as it is, with the least change. Writing the prefix once per loop, keyed on the index, fits how the comma logic already works.

The region and exchange filters have the same kind of fault: they name aliases the query does not filter on. The region filter should test `SD.SAUDSECITYTERRICODE` and not `CD.ZONECODE`. The exchange filter should test `I.IDENTIFIERCODE` and not `T.IDENTIFIERCODE`. I need to confirm in the SQL text that CA, SD and I are the aliases actually joined in the FROM clause, and that DD and T are not. Otherwise these filters will still fail with unknown-identifier errors. I leave the odd quote replacement on `tcRegionfilter` and `tcExchangecode` alone; that is outside this fix.

There are some edge cases. One problem remains if the first entry of `gaSubbranchcode` is blank: the prefix is still written at index 0, and a pair with an empty code follows, so I should check how blanks at the start are handled today. The look-ahead comma test only looks at the next entry. A blank in the middle of the array could still leave a stray or missing comma, so it is worth a look. If `gcFirmnumber` is empty, the pairs become ('','code'). That is valid SQL but will match no rows. I should check where that value is filled in for head-office users.

A test should build the filter strings for a sample `lobranomex` with two or three sub-branch codes and a set firm number. It should check the exact text: a single " AND (CA.FIRMNUMBER,CA.DEALERCODE) IN (" prefix followed by ('F','A'),('F','B'). For each hierarchy flag, it should check that the column fragment appears exactly once and every code is paired with the firm. It should also check that the region and exchange fragments name SD and I. Running the full query with these filters against a test database would show that the aliases resolve.